The main PluginManager partial file mixes several unrelated concerns. It holds parameter handling, game state and saved-game logic, and it also holds a long run of ad stubs (banners, interstitials, rewarded video and their events) plus push notification and Game Center stubs. That makes the file hard to read and hard to change when an ad or social backend is swapped. Ad-related members and the push and Game Center members should each live in their own part of the class. Every public name and signature must stay the same, so callers do not notice.

Right now PluginManager is a static partial class. Its core file declares the readiness flag and event, the parameter dictionaries, and game state accessors. It also declares the video and interstitial events, the Game Center login and logout events, and a block of empty stubs. These stubs are BlockAllAds, ShowBanner, ShowVideoForCoin, IsAnyVideoAdAvaileable, RegisterPush, ScheduleGameNotification and GameCenterLogIn, among others. They do nothing, or they return false or null. Real logic such as DeleteGame, which uses Play Games saved games, sits right next to them and is hard to spot.

The class is already partial, so I can move these members into new partial files without touching any caller. I put the five ad events and nine ad stubs in one file. The three Game Center events, the push methods and the Game Center methods go in another. ShowPopup is a UI helper and not an ad, so it stays in the core file. I could instead wrap the stubs in #region blocks, or split them into a separate static class. A region does not separate them at all, and a new class would break every call site such as PluginManager.ShowBanner. Partial files keep the public surface exactly as it is.

Each member must end up declared exactly once. A duplicate would fail to compile, and a missing one would break callers. I keep the misspelled names FailWhileWathchingVideoEvent and IsAnyVideoAdAvaileable as they are, because renaming them would be an API change. The new files need using System for Action and DateTime. This is a pure move, so a clean compile is the real test. A light check that the stubs still return false and null would also pin down that their behaviour is unchanged.